Redeeming exchange codes is fragile. Typing an arbitrary or malformed code can throw an exception instead of showing the normal rejection. A decoded code whose reward number is not a valid integer also throws. On top of that, the branch that handles the fixed built-in codes seems to be inverted, so ordinary codes may never reach decoding. Any input should either be redeemed or cleanly rejected through the existing error path, without crashing the exchange screen.

After the built-in code switch, the method checks `flag`. When `!flag`, it writes "rewardTime" into `InputFieldObj` and returns. The sibling exchange handlers now return only when a fixed case matched. So `flag` probably means "matched a built-in code", and the condition is backwards: unmatched codes are turned away before decoding, while matched ones fall through. I'll flip it to `if (flag)` so only a handled built-in code returns early. I should confirm against where `flag` is set in the switch.

For codes that reach decoding, `ComFunc.DecodeExchangeCode` output is split on '\u0002' and on '\uFFA8', and index 1 of each is read. Garbage input can yield a single segment, which throws IndexOutOfRange. I'll use `ElementAtOrDefault(1)`, which needs `System.Linq`.
- The checksum input falls back to "" so `ComputeChecksum` never gets null.
- The comparison side may be null. `checksum.Equals(null)` is simply false, so the code lands in the existing `ShowError`/"videoTime" rejection.

Wrapping everything in try/catch would also hide real faults, so I'd rather keep the fix local to the parsing.

Further down, two reward branches call `int.Parse(pack.num)`, which throws on non-numeric values. I'll gate both on a `numIsNumber` flag computed once from `pack.num` with `int.TryParse`, so a bad number simply skips the grant. The other branches in this block don't parse, so they stay as they are.

Tests should cover:
- a built-in code, which should return without decoding;
- a random string, which should hit the rejection path without throwing;
- a decoded payload whose number is non-numeric, which should grant nothing.